Creating a new quote from an order mail goes wrong in two cases. An attachment whose name is nothing but "PurchaseOrder" (for example PurchaseOrder.pdf) leaves an empty base name, and the quote is not created. It should simply belong to the header. A bundle that holds a PDF made by a CAD program should count as a drawing even when a plain PDF with the same base name comes after it in the mail. Today the later PDF decides. The tests for new quotes need to cover both cases, including mails with PDFs made by a given program.

The theory NieuweOfferte_RegelsEnBestanden builds a mail with the Mail helper. It takes each "name" or "name=new name" spec, looks up that attachment in the sample mails, and renames it to namen.Last(). It then checks which quote lines and which header get which files. The helper cannot say which program made a PDF, so no test can reach the CAD-drawing path for a bundle.

There are two faults in the bundling. Keys are sorted with char.IsNumber(x, 0). A file whose whole base name is "PurchaseOrder" leaves an empty key, and that call fails on it. In the CAD check, each PDF in a bundle assigns thisBundleIsCadDrawing, so a later plain PDF can probably undo what a CAD PDF found. The fixes in the bundling code guard the empty key with a length check and accumulate with |=. They also skip a null result from MaakOfferteRegel and null-check vofr_oms_1, vofr_oms_3 and vofr_bestelkode. My job here is tests that pin the two reported cases down.

I will extend the spec format to "name=new name=program". The file name becomes namen[Math.Min(1, namen.Length - 1)], so a single name still keeps its own name and a rename still takes the second part. When a program is given, I decode the attachment content, append a "/Creator (program)" line, and set the bytes back as new MimeContent. PdfAttachmentIsCadDrawing probably reads the creator from the PDF bytes, and I still need to check that a trailing line after the end of the file is enough for it. If it is not, I have to write the marker somewhere the detector does look. I prefer this to adding a CAD-made PDF to the sample mails, because then any sample PDF can be made into a CAD PDF inline and the theory stays in one place. The helper's doc comment should describe the third form.

The first case renames PLT-10.pdf to PurchaseOrder.pdf next to a BRK-200 PDF and DWG. PurchaseOrder.pdf should end up on the header, and BRK-200 should keep its own line with both files. The second case renames BRK-200.pdf to 4711.pdf made by AUTOCAD, then renames PLT-10.pdf to "PurchaseOrder 4711.pdf". Stripping "PurchaseOrder" gives the same base name, so the CAD PDF is first and the plain one second. The bundle must then become a line with both files, and the header gets nothing. That order is what breaks the plain assignment.

Both cases also check the line codes, so a wrong line number or a file on the wrong record shows up. Besides these, only the Mail helper and its documentation of the spec format change in this file.